In Strikers, scoring an own goal misbehaves. The scorer still gets a personal point for putting the ball into their own net, and the match-end check compares the scorer's own team total, not the total of the team that was credited. Own goals should award no personal point, and the match should end based on the credited team's score.

Right now `_BallHitGoal` always increments `p.playerData.points`, then runs `Player.ForAllInTeam(goalByTeam, ...)` to bump `teamPoints` for every member of the credited team. After that it checks `p.playerData.teamPoints` against `GameSettings.current.points`. The existing comment admits this assumes the scorer belongs to `goalByTeam`. On an own goal that assumption fails. The scorer's `teamPoints` were not incremented, so a goal can push the credited team to the limit and the match still won't end. Worse, the match can end on the scorer's stale total.

I'll keep the one pass over the team. While iterating, I record whether `p` is among the members and capture the resulting `teamPoints`. After the loop, I award the personal point only if the scorer was found. The end check uses the captured team total. I could read `teamPoints` off some arbitrary team member, but capturing it inside the existing loop avoids another lookup. One edge case: if `goalByTeam` has no members, the captured total stays at zero and the match won't end. Tests should cover both a regular goal and an own goal: whether the scorer's points change, and whether `GameDone` fires exactly when the credited team reaches the limit.